The class library's combined-time-entry form (the one behind the DatenEingabePBL variable) has been given a new, descriptive class name. The application's global declaration still refers to the old BeTaDatenEingabe032 type, so the project no longer builds against the library. The declaration needs to match.

In mdlVariablen, the global DatenEingabePBL is declared as BeTaClassLibrary01.BeTaDatenEingabe032. In the library, that form class has been renamed to TimeEntryForm. frmZentral, which does `New BeTaDatenEingabe032` when building the object, is updated to `New TimeEntryForm` alongside this. Once the old type name is gone, both the declaration and the instantiation fail to compile. The fix is to change the declared type to BeTaClassLibrary01.TimeEntryForm.

I keep the variable name DatenEingabePBL as it is, because other forms probably reference it and only the type changes. The sibling declarations (BeTaDatenEingabe01, 02, 031) follow the old naming and are not renamed now. It is worth a quick search for any remaining BeTaDatenEingabe032 references, such as casts or TypeOf checks. The main check is that the solution compiles. After that, opening the combined entry path through frmZentral should still set up the form with the same With-block parameters.